When the all-correct powerup fires, the notes on the stream give no visible feedback. The mediator already listens for the powerup and for play starting, and it hands both to a view. That view is meant to put a hit effect over each note the player got right. Wanted: once play has started, firing the powerup shows an effect at the stream position of every correct vocab note inside the visible window at that moment, and at no other notes. Without this, the powerup has no on-screen payoff and feels broken.

Right now this file holds two classes. AllCorrectEffect is a MonoBehaviour. It starts a timer at fadeTime and each frame sets the child MeshRenderer's material alpha to the square root of the remaining fraction. When the timer runs out it destroys its own object. AllCorrectEffectsMediator is an EventMediator. On register it calls view.init(), listens for "PLAYING_CHANGED" on model.dispatcher and for "POWERUP_ALL_CORRECT" on the context dispatcher. It calls view.Play() only when model.playing is true, and it calls view.Effect() on the powerup. The view type it injects, AllCorrectEffectsView, with init, Play and Effect, is what still has to be written, and nothing in this file defines it.

I want this file to become that view, deriving from View. The fade behaviour and the mediator move together into their own file, and their code stays the same. The view gets injected ISequenceModel, IStreamModel and IRhythmModel. It also gets an IEventDispatcher and the objectives model. The view does not use those last two yet. init stays empty for now because the mediator already calls it.

One option is to scan the whole sequence each time Effect runs and filter by time. I would rather keep a running window. Play takes a fresh iterator from sequence.GetIterator() and sets playing. After that, Update calls UpdateStream every frame. UpdateStream computes start as model.time minus half of streamVisibleWindow. It pulls moments off the crawler while each one's time is below start plus the window, and it leaves the crawler on the first moment past the end. It then drops moments from the front of the list while their time is below start. The list therefore only holds what is on screen, and Effect just walks it. Because the list holds references to the moments, status is read when Effect runs. A note marked correct after it entered the window still counts.

The bounds need care. The window starts at model.time minus half the visible window and ends a full window after that. For example, time 10 with window 4 gives a start of 8, and moments up to but not including 12 are gathered. Removing from the front assumes the sequence comes out in time order, which is how the crawler probably works, but I should confirm it. Only moments with Status.CORRECT and Category.VOCAB get an effect. For each one, streamModel.GetPosition supplies the position from the moment's time. CreateEffect does nothing when effectPrefab is unassigned. Otherwise it parents the instance under the view's transform and places it at that position. Before Play is called nothing is tracked, so firing the powerup early spawns nothing.

Outside this file, effectPrefab has to be set on the scene object, and that prefab should carry AllCorrectEffect so each burst fades out and cleans itself up. I still need to check that the context binds this view to the mediator. I also need to check that "PLAYING_CHANGED" is really raised on the rhythm model's own dispatcher.

A test should place moments just inside and just outside both window edges and check which ones end up in the list. It should check that Effect spawns exactly one instance per correct vocab moment and none for other statuses or categories. It should also check that each instance lands at the position GetPosition reports and that a missing prefab spawns nothing without throwing. Finally, it should check that calling Effect before Play creates nothing.